When a single payment condition is looked up by GUID and the server has no record for it, the empty reply makes the sync fetch every payment condition. This bulk download is wasteful and should not happen. A miss should just yield null.

Right now the lookup calls ObterPorGuid("SincronizaCondicaoPagamento", ...) and deserializes the reply into retornoDadosPessoa. It then passes that list straight to Sincroniza. The existing comment says an empty list makes Sincroniza fall back to a full fetch of every record. So an unknown GUID turns into a complete download, and the query afterwards still comes back null. I could change Sincroniza so it tells "no list given" apart from "empty list given". But the full-fetch behaviour on an empty list is probably relied on by other callers, and the same pattern appears across many importers. A guard at each caller is smaller and consistent.

So if retornoDadosPessoa is empty, I return null before calling Sincroniza. Callers already handle null from the requery. The other importers (DescontoEncargo, ContaFinanceira, Ambiente, Marca and more) need the same guard, and their comments should say "would" instead of describing what happens today. A test should give an empty reply, then assert that null comes back and that no full sync runs.